RenneVo has no way to uninstall it. Someone who removes the game is left with the setup's registry entries, its shortcuts and its files. If a launch crashed while the shared game key was lent, the original key values are never given back. An uninstaller is needed that restores a left borrow and clears the journal directory, then removes what setup placed. Tests should cover it.

The test base class KeyTest cleans only Software\redstone under HKCU and the journal directory. Its Stage copies Launcher.exe, RedStoneLocalBypassMutex.exe and RenneVo.cfg into a temp Dir. An uninstaller test needs more than that. The uninstaller executable has to be staged next to the config, because it reads RenneVo.cfg from its own directory. The two setup keys, the game key under L&K Logic Korea and the Uninstall\RenneVo entry, also have to be wiped between tests so a failed run does not leak state into the next one. I add both paths as protected constants so the test class can create and check them. I fold them into Clean's loop, which uses DeleteSubKeyTree with throwOnMissing false, so missing keys stay harmless.

The test should pin down several outcomes after a crashed launch. The original KeyPath values must come back. Both setup keys must be gone. The journal directory must be removed, and so must the install Dir itself. That last point matters because the uninstaller deletes the folder it runs from, so files that are still in use could remain. It is worth checking that the process exits before the assertion.